Several local variables in the backup configuration view models have names that say the opposite of what they hold. This makes the include/exclude logic hard to follow and easy to break. In the directory-tree code, the flag passed to Check is named isExclude, yet it is true exactly when the entry is an Include. The snapshots of Excluded and Included are cut down to excl and incl. Rename these so each name matches its value. Behaviour must stay the same: this is a readability cleanup, not a functional change.

In the block that checks the current directory, the code computes IncludeExcludeEntryType == IncludeExcludeEntryType.Include and stores it as isExclude. The comment above it already says the flag is true exactly when the entry is an Include, so the name contradicts both the expression and the comment. The value goes in as the second argument to currentDirectoryItemViewModel.Check(true, …, true). Judging by how the tree behaves, that argument probably controls whether children are enabled or checked. I will call the local childrenEnabled. I still need to look at Check's parameter name to confirm this reading. I will not flip the expression to fit the old name, because that would change behaviour.

In OnDirectoryChecked, excl and incl are snapshots taken once because Excluded builds new wrappers on every read. Spelling them out as excluded and included keeps that point, and I will update the comment that mentions excl to match. Both FirstOrDefault lookups must keep searching the single snapshot and must not go back to the property. The check against RootDirectorySearchPath does not change.

The same kind of cleanup fits nearby files. In one, the IncludeExclude entries are named exe but are always includes, so they become include. In another, a GetFileExtensions result is called exclusionList, so it becomes fileExtensions. A loop variable rootDirectory that actually iterates subdirectories becomes subdirectory. A notification cast named api becomes apiNotification. No test should need to change. The existing tests on checking and unchecking in the tree, and on creating exclude entries, should pass as they are, and that confirms the renames change no behaviour.